A file in the IXVIRO.GameWorld namespace carries using directives that no longer match what the code uses. Some of them import namespaces that may have been renamed or moved. It should compile cleanly against the current JALVOTRO, STVisual and PriraVio libraries, with no stale imports or unused aliases, so the build stays tidy and warning-free.

The header of this file imports several namespaces that nothing in its body appears to use: JALVOTRO.Coordinates, JALVOTRO.Engine.DataStructs, JALVOTRO.Rendering, JALVOTRO, JALVOTRO.IO and STVisual. It also declares a Local2DPoint alias onto JALVOTRO.Coordinates. The same cleanup is running across sibling files as the libraries shift. Elsewhere SizeType values, HorizontalAlignment.Stretched and KeyState.Press are being renamed, and STVisual imports are being dropped. If a namespace goes away or is renamed, a stale directive can fail the build or pull in a conflicting type name. I'm removing only the directives, not qualifying names in the body. The remaining imports (JALVOTRO.Engine, UI, M3D, Utility, PriraVio.Utility, System.IO, XNA) cover what is used.

The risk is that something still resolves through a removed namespace, for example an unqualified Local2DPoint or Coordinates. That still needs a look across the whole file before I drop the alias. There is no behaviour to test. A clean build is the real check, ideally with unused-using warnings switched on.